The local variable names in this voucher form's code-behind make the logic hard to follow. The editing control for the DON_GIA1 unit-price column is called txtNgth, and the same name is reused for unrelated sender objects elsewhere. A variable called _dChietKhau actually holds the discount percentage from TYLE_CK. The print routine uses vague names like _dataIFS, _params and dt1, and one filter variable has a typo. The names should say what each variable holds, so the pricing, account and print code reads correctly. Behaviour must stay exactly the same.

In ThayDoiNgoaiTeVaTyGia, the code pulls the editing control from the DON_GIA1 column's cell template. It switches that control between CURRENCY and CURRENCY_DEFAULT depending on chkNgoaiTe. Later in the same method it reads TYLE_CK, computes the discount amount as _dTienVon times the rate over 100, and writes it into TIEN_CK. The control is named txtNgth and the rate is named _dChietKhau, which suggests a discount amount rather than a rate. Both names mislead anyone checking the arithmetic. I want txtDonGia and _dTyLeCK so the names match the column and the formula in the comment.

The account-change handler casts sender to IFS2008_DataGridView as _dgr and takes the row as dgr. Those two names differ only by an underscore, and one is a grid while the other is a row. I will call them dgrThis and dgrRow, and use dgrRow in the sibling handler too, which builds the same comma-joined account list. In the print routine, _dataIFS becomes dataRPT and _params becomes reportParams. This makes the difference between the form-level parameter dictionary and dataRPT.Params visible wherever they sit side by side. That matters because LIDO is added to both for issues. The warehouse lookup table dt1 becomes dtKho. whereCondtition loses its typo.

In the catalogue-opening handler, the three type branches each declare a local named txtNgth for a combo or textbox. That repeats the misleading name from the pricing code. A neutral obj fits, because each branch only reads FormName, Text and ReadOnly. Each declaration lives in its own else-if block, so reusing obj in all three does not collide.

I am deliberately not restructuring anything. The print routine duplicates its two form branches, the DTTH filter loop breaks out early, and several lookups build SQL text by concatenation. Changing any of that would mix behaviour changes into what should be a pure readability pass and make review harder. The other files of this form are getting the same treatment: thang_vat becomes thue_suat_vat, getHdonNx becomes dtHdonNx, and the deltX/deltY pair becomes deltaLabelY/deltaTextboxY, with the comment about the swapped names dropped. So I keep this file consistent with that naming style.

The risks are scoping and shadowing. dgrRow is already used inside the loop of ThayDoiNgoaiTeVaTyGia, but the handlers are separate methods, so the new local there cannot clash. dataRPT as a local does not conflict with the _dataRPT field on frmInBS_NHH and frmInBS_XHH, because those are accessed through the form instance. I also need to make sure every use of each old name is updated, including those inside the string-array loops and the nested foreach over strColumns. A missed one would either fail to compile or, worse, bind to a same-named member if one exists. That second case is worth a quick search.

Since nothing should change at runtime, the checks are equivalence checks. The project must compile. Toggling chkNgoaiTe must still switch the DON_GIA1 editor type and THANH_TIEN visibility. TIEN_CK must still equal the goods cost times TYLE_CK over 100. Editing an account column must still clear MA_DTTH only when it falls outside the filtered list. Printing must still produce the same keys in both parameter dictionaries for receipts and issues, including NO, CO and LIDO.